The result-wrapping filter in BRIVOVIO.Common.Infrastructure writes the envelope codes as bare numbers, 404 and 200. Those magic numbers make it harder to see at a glance which HTTP status each branch reports, and easier to mistype one. The envelope codes should be written as the framework's named HTTP status values. Behaviour must stay exactly the same: the same numeric codes, messages and data.

The filter turns an action's result into an ObjectResult that holds a ResultDto envelope. A null ObjectResult value becomes a 404 envelope with "未找到资源". An EmptyResult is handled the same way. A non-null value is wrapped as 200. A ContentResult's Content goes into the data slot with 200. Each of these places uses a literal int. The comments already say "404 envelope" and "code 200", so the intent is clear. I still want the code itself to carry the meaning. ASP.NET Core's StatusCodes class in Microsoft.AspNetCore.Http has int constants, and Status404NotFound and Status200OK fit the ResultDto<int, …> first argument directly. That means no casting, which I would need with the HttpStatusCode enum. So I'll add the using for Microsoft.AspNetCore.Http and swap the four literals.

This is a pure readability change. The constants equal 404 and 200, so the serialized envelopes should not change. The generic argument types and messages stay as they are, and so do the branch conditions. The ObjectResult keeps its default status, as the existing comment notes. The StatusCodeResult branch follows these, and I haven't checked it here, so it still needs a look for similar literals. Any existing test that asserts envelope code 404 for a null value or EmptyResult, and 200 for a value or ContentResult, should pass unchanged. That is the thing to pin down.